When a knife hit lands on a target that native invincibility blocks, the target's burst is only queued and takes effect about a second later. It should start right away, so a blocked hit feels the same as an unblocked one and the player gets infinite stamina at once.

Today the native-protection branch checks whether the target is natively invincible. If it is, the branch calls QueueBurst(target, now) and returns true. The burst therefore follows on a delay. The existing test reflects this. After the knife hit and a 0.2-second run, it expects petrifyAmount 0 and infiniteStam still false. Only after a further 1.2 seconds does it see infiniteStam turn true. The wanted behaviour is an immediate burst, so the fix is to call StartBurst(target, now) in that branch instead of queuing. I also update the comment above the call. I keep the early return and the null check on the native world unchanged.

I rename the test to say the burst starts at once. After the same 0.2-second run it should assert the pair (0, true): petrification stays at zero because the hit was blocked, and infinite stamina is already on. The second wait and its check go away. The test still asserts that StandInFrames.Errors is empty. It is probably worth checking that nothing else relies on the queued timing for blocked hits.